The overhead UI decides whether we are in battle by comparing the scene AI's current state ID against SceneStateID.Battle. Skills, buffs and effects each compare against their own differently named enum for the same battle state. Those copies can drift apart, so overheads may show or hide at the wrong time. Make every battle-state check use one shared definition.

In OverHeadUI, the code hides a freshly created overhead when GetCurrentStateID() on TollgateAI.Instance.mCurrentSceneAI isn't (int)SceneStateID.Battle. Update only refreshes buff icons and the related display while that ID equals Battle, the role is alive, and m_bIsInBattleArea is set. Other files do the same test against different values: TollgateStateid.TollgateFighting, EScenceState.Playing, SceneSceneAIState.Type.InBattle, States.Update, SkillAIState.Attack, and TollgateAI.State.eBattle. Nothing guarantees that these casts all resolve to the integer the scene FSM actually uses for fighting. Any of them that doesn't will gate on the wrong state.

I'll point both checks here at FSMScene.StateEnum.FIGHT, the scene FSM's own enum, so the comparison follows the machine that produces the ID. I'll do the same in RoleBuff, SkillEffect and the skill DoUpdate guards. Keeping local aliases would leave the same drift risk. Update keeps its null check on TollgateAI.Instance, but the hide check near line 187 still has none. A test should confirm that overheads are hidden outside FIGHT and update during FIGHT. The stale enums probably still need a look for other users.